The same logic for turning a Task Scheduler account back into a SID is written out twice. Once is in the UI's ApplicationTask, once in the privileged TaskSchedulerOwnedTaskStore, and the two copies can drift apart. Task Scheduler sometimes reports an account name where a SID was given, and both sides compare principals by SID. That normalization should live in one place both can rely on, with the same behaviour as today.

ApplicationTask and TaskSchedulerOwnedTaskStore each carry an identical private ToSid. Empty or null input, or anything starting with "S-1-" (case-insensitive), passes through unchanged. Otherwise it translates an NTAccount to a SecurityIdentifier and falls back to the original string on IdentityNotMappedException. ApplicationTask uses it for PrincipalUserId and UserId. The store uses it both for the logon-trigger check against context.UserSid and for the principal it reports. If one copy changed, for example to catch another exception, the UI and the privileged side could disagree about whether a task belongs to this user.

I'll move the helper into QI.PrivilegedOperations as a public static TaskSchedulerAccount.ToSid, with the body copied verbatim. The store already imports that namespace. ApplicationTask needs a using for it, and both files drop System.Security.Principal, which only ToSid used. I'm putting it in the privileged assembly rather than the UI because the UI probably already references it, going by the existing use of the namespace. A test should pin down that null, empty and SID strings pass through untouched, that a resolvable name becomes its SID, and that an unmappable name comes back unchanged.